Renaming a plugin node in the tree can leave it broken. If moving the file on disk fails, the node still points at the new path, a file that does not exist. A remembered previous-selection path also keeps the old name after a successful rename. Both should stay accurate.

In the label-edit handler, the node's Tag, which holds the file path, is set to the new path (the directory of the old path joined with the new label plus ".plugin.xml") before File.Move runs. If the move throws, for example because the target exists or the file is locked, the catch block takes the exception but the Tag already points at the new path. A second problem: prevNodeTag probably records the previously selected node's path for later saving or comparison. After a rename it still holds the old path. I will compute the new path into a local, move the file first, and assign the Tag only after the move succeeds.

After that, if prevNodeTag equals the original path, I update it to the new one. The other label-edit handler has the same ordering and needs the same fix. A test should check two things. First, a failed move leaves the Tag and prevNodeTag unchanged. Second, a successful move updates both to the new path when prevNodeTag pointed at the renamed file.